Several back-key tests (recruit, war fare, camp join, snowman, top arena) each repeat the same three-line setup. Each returns to the city, clears the forced guide step, and reflects into Game's private handler stack. The copies can drift apart. One shared setup is wanted so the precondition is written and kept in one place.

Right now DrawAgainAndSureLeaveNoBackKeyHandlerBehind, like its siblings in the other back-key test classes, calls BackToCity and sets GuideProxy's topForceGuideStep to null. It then pulls the private keyPressedCallBackStack field off Game.Instance() by reflection and casts it to ICollection. The order matters. Windows push back-key handlers only once the forced guide is done, so clearing the guide before reading the stack is the real precondition. That precondition is currently undocumented and copied by hand into each test.

I'll move those three steps into one public static helper on LoggedInClientFixture, next to BackToCity, with a summary comment explaining why the guide is cleared. Each test then just takes the returned collection. A fixture-level static fits better than a base class because the tests already depend on the fixture. The reflection lookup is unchanged, so the returned object is the same live stack, and the existing before/after count assertions keep working without edits.